The idle-animation handler in the bubble controller code is misspelled as "PlayIdelAnimation", which makes it harder to find and inconsistent with its partner StopIdleAnimation. It should be spelled correctly. Unclear local names in nearby bubble code should get the same tidy-up.

In Start, the component takes its BubbleController and subscribes two handlers: PlayIdelAnimation to m_ctlPlayIdleAnimationEvent and StopIdleAnimation to m_ctlStopIdleAnimationEvent. The misspelling is only in the private method name. I rename it to PlayIdleAnimation and update the subscription in the same place. The method body, which reads the animator from bubble.m_bubbleGraphic and resets its speed, does not change. Since the method is private and hooked up by delegate, the Start subscription is probably the only reference. A project-wide search should still confirm that no other code or serialized animation event refers to the old name as a string.

I am doing the same kind of cleanup in sibling files. scale1 and scale2 become xScale and yScale. gameMode becomes gameTarget, because it holds a BaseGameTarget. The local SpineEntity becomes spineEntity, so it no longer shadows its own type name. None of this should change behaviour, so a test only needs to check that the idle animation still plays and stops when the controller raises these events.